The big-screen action dialog does not work properly. It is registered for the wrong source kind, so the designer pairs it with cut-screen actions instead of big-screen ones. Its command picker is also empty, so a user cannot choose which preload command to run on a multi-screen control. The dialog should open for big-screen sources and offer the preload commands, with a sensible default already selected.

Right now the dialog's ActionType returns ActionSourceType.CutScreen, and its summary comment says the same. The designer picks a dialog by matching the source's ActionType, so a big-screen source never reaches this view, and a cut-screen source probably gets the wrong dialog. Other action views are being realigned to their real source kinds at the same time, for example Device, ProgramList, View, Previewer and SignalPreview. This view should return ActionSourceType.BigScreen and the comment should say BigScreen. I still need to check that no other exported view also claims BigScreen, so the lookup stays unambiguous.

The constructor binds cbbLayout but never fills cboxCommand. I'll add three ComboBoxItems: start, apply and cancel preload. Each one's Tag carries the EnityBigScreen command constant, so saving can read the command name from the Tag and not depend on the display text. I'll set SelectedIndex to 0 so a new action never saves with no command. A test should confirm that a big-screen source resolves to this dialog's ActionType.